When a folder-wide AI request cites a file, the source link's label does not match where the preview shows that text. The label counts lines of the markdown sent to the model. That markdown has a score line prepended, collapses blank lines and adds headings. Each cited line should carry the label the preview uses for its real place in the file, such as "5행", so a link opens at the right spot.

Today AiDocumentSource211.Document splits its Text on newlines. It labels each non-blank line with the nearest '#' heading plus the line's index in that text, followed by "행". That index is wrong whenever the text differs from the file. A folder request that is not about the whole folder prepends a "[관련도 점수]" line, and the reader normalises line endings and adds headings for pages, slides and sheets. Guessing file lines back from the markdown can't work. I'll have AiDocumentReader211 write a place line before each place of the file. The line starts with a control character, Place, and holds the preview's own label: "N행", "N페이지", "슬라이드 N" and so on. Document then takes the label from the last place line and keeps place lines out of the segments.

Lines above the first place line, like the score line, get an empty label. Since the reader's text now contains place lines, the existing test has to compare segment texts, not raw text. The new test should pin down that a .txt file with three blank lines after its heading yields labels "", "1행", "5행".